Converting a wave sound whose encoding is IMA ADPCM fails with "internal error : invalid wave encoding." Only Pcm8, Pcm16 and DSP ADPCM waves convert today. IMA ADPCM waves should convert too, and their output files should be named after their encoding the way the other encodings' files are.

Two switches over WaveEncoding throw as soon as they meet ImaAdpcm. One builds the output file name by inserting an encoding tag before the extension: ".pcm8.", ".pcm16." and ".dspadpcm.". The other picks the encoder in GetBraraTiaWaveEncoder, and for Adpcm it returns BraraTiaDspAdpcmEncoder. Neither has a case for ImaAdpcm, so such a wave reaches the throw, and the comments there say outright that only three encodings are supported.

I'll add an ImaAdpcm case to both switches and update both comments. I'll keep the existing pattern: the file name gets an ".imaadpcm." tag, and the encoder is a dedicated BraraTiaImaAdpcmEncoder. That encoder's existence and output format still need a check. Any other unknown encoding should still throw.

A test should run WaveOutputFactory through a FileManager with a "bcwav" extension, using an IMA ADPCM wave at "wave/jump.wav". It should check that the output target's file name is "jump.imaadpcm.bcwav".